In the routine that saves a crafting trainer NPC's recipes to its blueprint, the running count of ticked recipe rows lives in a variable called Z. The name tells a reader nothing. It sits next to the loop index X, and the comments that explain the Recipe1..RecipeN numbering and the cleanup of old entries refer to it by that bare letter. I want the counter to have a descriptive name that the comments use as well, so the save logic can be read without guessing. What gets written to the blueprint must not change.

Right now the save path loops over dataGridRecipes. Each row whose RecipeTrain cell is true increments Z, and that row's RecipeID is written as LEG_CRAFT_Recipe plus Z. Afterwards LEG_CRAFT_RecipeCount is set to Z, guarded by the condition that Z is above zero or below the old sRecipeCount. Then every numbered entry from Z + 1 up to the old count is removed. The logic works, but Z has no meaning of its own. It is easy to confuse with X, which serves as the row index in the first loop and as the removal index in the second. The comments also lean on it: they describe the numbering as Recipe1..RecipeZ and give the worked example as "Z = 2".

I'll rename Z to iTicked. That matches the Hungarian-style "s" prefix already used on sSkillID and sRecipeCount, and it says exactly what the value is: the number of ticked rows, which is also the highest recipe index written. I'm keeping X as it is. Its scope is a single loop and its meaning is obvious there, so renaming it would only add noise. I'm also not restructuring the count condition or the removal loop. Doing so would mix a behaviour review into what should be a pure rename.

Every use of the counter has to move together: the declaration, the increment, the string concatenation for the variable name, the comparison against zero, both comparisons against Convert.ToInt32(sRecipeCount), the value written for RecipeCount, and the lower bound of the removal loop. The comments need to follow. "Recipe1..RecipeZ" becomes "Recipe1..RecipeN", since N reads as a generic count in prose, and the example becomes "iTicked = 2". The name is local to this method, so nothing else in the project should be affected, but I'll confirm the method has no other local called iTicked.

Since behaviour must stay identical, a test should pin the existing outcomes. Ticking rows 2 and 5 should still produce Recipe1 and Recipe2 holding those rows' IDs. An old count of 5 with two ticks should still remove Recipe3 through Recipe5. With nothing ticked and old entries present, RecipeCount should still be written as 0 and every old entry removed.